The File menu handlers cannot be tested today, because New Scene, Open, Save As and the close prompt all open modal dialogs that nobody can answer from a test. The test helper needs a way to answer those dialogs the way a user would: type a file name into a file dialog, then click a named button such as Save, Open, Yes, No or Cancel. This would let the save-and-discard behaviour be covered by tests.

The static Editor helper can already reach private state by reflection, and its Get<T> reads a field. But once a handler calls ShowDialog, the test thread is blocked inside the modal loop. Any answer therefore has to come from inside that loop. A WinForms Timer fires there, so I queue the answers and let a 100 ms tick look through Application.OpenForms for a form that is modal and visible. On that form it dequeues one answer. If a file name is given, it writes it into the editable ComboBox, which is probably the file dialog's name box, and then calls PerformClick on the Button whose Text matches. This presumes the dialogs are the editor's own Form-based ones. Native common dialogs would not show up in Application.OpenForms, and that still needs checking.

Answers are served in order, so a single handler can chain prompts: Answer("Yes") followed by Run(..., "Save", file) for New Scene on an edited scene. The timer is created only when none exists, and it is disposed once the queue is empty. Tests should cover Cancel, Yes and No on New Scene, the OnClosing prompt, and Save As. Those tests will show that a cancelled Save As currently still clears IsEdited, so the main view's handlers need fixing alongside this. The XDX fixture must also become internal so the new tests can reuse it.